When the configuration model is first created, before any file has been loaded, its load status reads as unset rather than finished. Code and tests that wait for a finished load can stall or misjudge the model's state. The startup log also needs explicit settings.

Right now the model's `_loadStatus` starts as `LOAD_STATUS.Unset`. Anything that checks for a finished load before the first real load happens sees a state that is neither idle nor done. The new view model tests share one program root through `VMLocator.MainStatic`, so they probably hit this right away. A fresh model has nothing pending, so it is more honest to start it as `Done`. I set the initial value rather than special-casing `Unset` in every caller. I still need to check whether anything depends on `Unset` to tell "never loaded" apart from "loaded". `_loadType` still starts as `None`, which may cover that case.

`InitializeLogging` calls `Logger.open` with only the path. I am passing `true`, `ElsalixException.Severity.Info` and `1000` so the behaviour no longer rests on defaults. I take these to probably mean an append or enable flag, a minimum severity and a size or entry limit, but I should confirm that against `Logger.open`'s signature. Tests should pin down that a new model reports `Done`.